The demo program shows GetSelectedItem and EnoughSpace against the desktop listview, but not SetFile, so nobody sees how an upload lands in the desktop folder. The demo should also post a file there and show what the target file holds afterwards.

Right now the demo's desktop section finds the desktop listview. It probably creates an example file on the desktop, named after the file that `file` points to. It then prints the selected-item result and two EnoughSpace checks, and deletes `file`. SetFile is never called, even though it moves an uploaded file into the folder behind a window under a given name. I want to show it in the same section before the delete. I'll make a temp file with known content ("posted") and call SetFile with the desktop handle and the name "doi-example.txt". Then I'll print the return code and read `file` back. Because the target name should match the file the demo already made, the output shows the upload replacing an existing file. That is the case users care about most.

System.IO is already in use through File.Delete, so Path.GetTempFileName needs nothing new. On success SetFile moves the upload away, so only the existing delete is needed for cleanup. If the call fails, the temp file stays behind, and it is worth a look whether that matters for a demo. The behaviour itself belongs in the unit test, not the demo. That test should pin a return of 0, the desktop file's content changing from "old" to "new", and the upload no longer existing.